A TFTP transfer can stall or handle its packets out of order. Today a transfer only listens for the client's next packet when the server sends something. If a packet gets no answer, such as a stray or duplicate one, nothing waits for the next packet and the transfer hangs. If the server sends more than once for a single step, for example on a resend, several packets from that client can be handled at the same time. Each transfer should always have exactly one packet being listened for and handle its packets strictly one after another until its connection is closed.

Right now ConnectionReceiveCallback reads one datagram, turns it into a Packet and hands it to HandlePacket, and it never posts another receive. The next receive comes only from the send paths. The DATA send with progress reporting, the ACK send, the OACK send and the plain DATA send each call BeginReceive with a fresh UdpState just before Send. So the number of pending receives tracks the number of sends, not the number of packets. A packet that HandlePacket drops without replying uses up the only receive, and the transfer goes quiet. A send that repeats an earlier step, probably a retransmit, adds a second pending receive. Two packets can then complete on pool threads together and run HandlePacket on the same transfer state at once.

I want the receive loop to belong to the callback. After a packet is handled, the callback posts the next receive itself, in a finally block so that an exception from Packet.FromArray or HandlePacket does not break the loop. It does not post again when udpClient.Client is null, which is how a closed UdpClient shows up, so a finished or aborted transfer stops listening. Posting from the callback after handling means at most one receive is pending per transfer, and packets are handled one at a time. The existing UdpState is passed along again rather than a new one. That works because EndReceive assigns a new endpoint to the local variable, which only held a reference to the stored one, so the stored RemoteIPEndPoint stays as it is. I considered keeping the posts in the send methods and guarding them with a "receive pending" flag, but that still leaves the unanswered-packet stall. It also spreads the loop across four places.

All four send methods must stop calling BeginReceive, or the double-pending problem comes back. One thing still needs a look. Something has to post the first receive when a transfer's UdpClient is created. If the first send was the only thing that started receiving, the connection setup has to post one itself, or no packet will ever reach the callback. I also need to check the order of the finally and the catch blocks. If EndReceive throws because the socket was disposed, Client should already be null, so the finally does not post again.

A test should show three things. A packet the server ignores does not stall the transfer, and a following valid packet is still handled. Two packets sent close together are never handled at the same time. After the connection is closed, no further receive is posted and no exception escapes.